Two test fixtures fill in the Inspector-held UI widgets of screen components in two different ways. ScreensTests has a generic reflection helper, and CampusTests has its own Button-only helper plus a hand-set dialog text field. The fixtures should share one widget-wiring behaviour so that UI setup stays consistent and is not duplicated.

ScreensTests holds a private static Wire<T> that, for each public field whose type is in the UnityEngine.UI namespace, is not an array, and is still null, creates a child of that type named after the field. It does this by reflecting into EngineTest's non-public static Make. CampusTests has a narrower Buttons helper that covers only fields typed exactly Button. Because of that, DialogManager.textDisplay has to be made by hand as a Text called "Text". The two helpers do overlapping jobs with different coverage. I'll move Wire onto EngineTest as protected static. Once there it sits next to Make, and both fixtures use the same helper. Keeping Wire in ScreensTests and calling it from CampusTests would tie one fixture to the other, so I won't do that.

After the move, ScreensTests no longer needs System.Reflection, but EngineTest does, so its usings need a check. In CampusTests, Buttons goes away and calls switch to Wire. The manual textDisplay line also goes, because Wire now creates it, but under the name "textDisplay" rather than "Text". Any lookup by that child name probably needs a look. Wire skips fields that are already set, which matters for objects assigned before wiring. The existing campus and screen tests should still pass with the shared helper.